The background thread's local-database backup step can run while another thread is checking the SQL Server connection. That check can clear the remote-connection flag and add tables to the backup list midway through the backup, so the local fallback database may be written from tables that a check is replacing or reloading. The backup should not overlap a connection check, so the local copy the station falls back to stays consistent.

Today the Download_loacl_db case takes a snapshot of Remote_sql_server_tables_to_backup with ToList(), reads Remote_sql_server_connection once, backs each snapshot table up through AccessOleDbAPI.Backup_sql_table_to_mdb_files, and then removes only the snapshot tables from the list. The snapshot prevents lost additions, but nothing stops a connection check from running at the same time. A check replaces Database_api, reloads the station tables and can clear Remote_sql_server_connection. So the flag I test may already be stale by the time the loop runs, and the tables I copy may be the ones a check is replacing. Network_connection_check_lock already makes checks run one at a time, so I take that same lock around the snapshot, the flag test, the copy loop and the RemoveAll.

A separate lock would not help, because the race is with the check itself. Taking the existing lock is enough. I keep the snapshot and the selective RemoveAll. A check can only run before or after the whole block, but keeping them costs nothing. The downside is that a check on the client or connection thread waits out a full backup. I accept that for consistency. I also update the lock's summary so it mentions the backup. Whether Backup_sql_table_to_mdb_files could itself try to take this lock still needs a look, since that would deadlock. A test should run a connection check at the same time as a backup and assert that the two never interleave, and that tables added during the backup stay in the list.